The movement query builds its SQL with the raw numbers 8396800 and 4202496 for the emission and reception return sub-types. These magic numbers are hard to read and can drift from the movement type definitions. The query should use the named movement types, with the same filtering as today.

The query is built with AppendFormat. Placeholder {0} is the IN list of article numbers, and the next four arguments are 64, 128, 8396800 and 4202496. The WHERE clause filters on d.t_typeent = {1} or d.t_soustype = {3}, so 8396800 is the sub-type the query compares against. Nothing in the code says what these numbers mean. If the movement type definitions change, this query stays silently stale. I want the two sub-type arguments to come from TypeUniversalMvt.EmissionRet and TypeUniversalMvt.ReceptionRet, cast to int so the formatted SQL still gets plain integers and not enum names.

I leave 64 and 128 as they are. They are probably t_typeent values, which belong to a different domain, and changing them is separate work. Before making the change I need to check that EmissionRet really equals 8396800 and ReceptionRet equals 4202496. Otherwise the query results change. I also need to look at how {2} and {4} are used later in the query. A test should format the SQL and check that the same numeric values appear where they did before.